The MILS host code no longer lines up with the current IR and authoring model, so the host layer cannot build. It still tests relative system roles by case names that are not the ones the check should now accept. It gathers observes through a combined helper instead of reading top-level and instance observes. Several function-object types it constructs go by names the project no longer uses, or have no body that does the work. It also carries an old passive TokenReset edge-collapse heuristic. I want the host to build again and the role and observe handling to be correct.

In this file, three internal helpers form an edge-collapse heuristic. AllSourcesAreWorks, CanCollapseWorkPair and CanCollapseEdge together decide whether a TokenReset edge group should be folded away. That happens only when the group has exactly one source and one target, both in the normal role, is not a self cycle, and links two passive works in the same system instance and flow. The source must have exactly one matching edge, and the target must carry no duration, sensing, guards, interlocks, IO or token ops. CanCollapseWorkPair even names its mutex and edge test "legacyNativeAdmission". The whole chain leans on filter types such as PassiveSourceFilter, CommandSourceMatcher, EdgeTargetFilter and MutexTargetFilter. I mean to delete the three helpers rather than patch each dependency. I still have to confirm that nothing else in the project calls CanCollapseEdge or AllSourcesAreWorks, because deleting them would break such a caller.

The role check is the behavioural part. Inside the isV2 branch, the code looks up the system's RelativeSystemRole in ir.SystemRoles. It currently returns true for IsPeerActiveAsyncAwaitRole or IsProductWriterRole. The roles this check should accept are IsUpperCaller and IsDisconnectedExternal, so I replace the test with those two. The shape stays as it is: a missing role entry, or a non-V2 document, still falls through to false. This is where a test matters most. For a V2 project it should assert true for a system whose role is upper caller or disconnected external, false for a system with any other role, and false for a system absent from SystemRoles.

For observeTargetsOf, I stop calling IrInputBindings.allObserves. Instead I append the instance observes from IrInputBindings.instanceObserves to ir.Observes. The order matters here because MapModule.OfList lets a later key overwrite an earlier one. With top-level observes first, an instance observe that resolves to the same key wins. I should check that this matches what the combined helper did. A test with one top-level observe and one instance observe on the same key would fix this in place. The chooser is now built from ResolvePassiveObservation, whose constructor takes ir before analysis. I need to pass the arguments in that order.

The rest is mostly naming. buildCalls constructs MapAuthoringCalls instead of AuthoringWorkCallMapper. Elsewhere in the host, the curried printf invokers and the error-diagnostic filters move to their current names: FeedFormatInvoker, ScanStringFormatClosure and ErrorDiagnosticFilter. These swaps should not change behaviour, but each new type must actually do what the old one did.

Two closure types in the host are missing their Invoke override, and I have to supply it. EdgeGroupPairsSelector yields one (source ref, target ref) tuple for every source and target of a group. An empty side gives an empty list. ApiRoundIndexFinder returns Some of the row's second item when the row's round equals the captured round, and None otherwise. That needs the Melronor.Core and System.Collections.Generic usings in that file.

The plant transport runtime also has to follow the model. The axis state now takes s.Fault?.Value rather than the option itself. The disturbance-list membership tests should use structural equality through LanguagePrimitives.GenericEqualityComparer instead of the per-case comparers. For tests, beyond the role and observe cases, I would cover the selector's cross product on a two-by-two group and the finder on matching and non-matching rows. I would also run a full analyzeAndLowerCached round trip to make sure the project builds and the caching path still works.